In the report list widget, rows for reports in a database the user cannot access come out one column longer than the header. The database name is added as an extra column, so the selection name and every later column slide one place right. These rows should have the same number of columns as the header, with the database name in the selection-name position.

Right now the loop over returnValue.List calls GetSelectionAccess and then GetDatabaseAccess for every row, unavailable reports included. When the user has no access to the row's database, GetDatabaseAccess fetches the database through _databaseRepository.GetDatabase and inserts a new ListWidgetDataColumn holding DatabaseName at index 1. That insert pushes the selection name to index 2 and lengthens the row by one, so it no longer lines up with the header. The loop comment even warns that the inserts shift later columns, which is why columns 1, 5 and 6 have to be read first.

I'll stop inserting and write DatabaseName into item.Columns[1].Value instead, so the database name takes the selection name's place and the row length stays the same. GetSelectionAccess still inserts at index 1, so the ordering rule stays and only its comment needs trimming, along with the comment above the two calls. One thing to check: GetDatabaseAccess runs after GetSelectionAccess, so if GetSelectionAccess has inserted, index 1 is that inserted column and gets overwritten. I should see whether that case can happen. A test should assert that a row in an inaccessible database has the same column count as the header, has the database name at index 1, and has AllowedDatabaseAccess set to false.